When the category detail panel keeps loading while the device is offline, the lost-connection notice fires on every frame after the 30-second threshold. This happens over and over while the detail is being unloaded. Separately, choosing "wait" and then letting the extra 120 seconds pass shows the disconnect message even when the download has already finished. The notice should appear once per timeout, and only if the item is actually still loading.

In Update, while panelLoading is active, timerNetworkError gains Time.deltaTime every frame. Once it reaches 30 it never drops back, so the `>= 30` check stays true and ShowMessageLostInternetConnection runs on every following frame until the panel goes inactive. That means repeated notices and repeated unload work. The simplest fix is to set timerNetworkError back to 0 just before calling ShowMessageLostInternetConnection. I could add a "shown" flag instead, but resetting the timer matches how the other timers are set up in the start method. It also means that if the panel somehow stays active for another 30 seconds, the notice can appear again, and that seems reasonable. The comments in the start method and in Update that describe the timers as only counting up need updating to match.

The second bug is in WaitMoreTimesToLoadResource. It waits 120 seconds and then shows the disconnect message unconditionally. I'll guard that call with isStartGetResourcesGame, which I believe stays true only while the resource download is in progress. I should confirm where that flag is cleared. It may be worth stopping coroutineContinueWaiting when loading completes as well, but the guard alone covers this case. The comment on the wait delegate should say the message appears only if the item is still loading.

A test should check two things. First, with the panel active past 30 seconds, the notice fires exactly once. Second, when loading finishes inside the 120-second wait, no message appears.